The payment-record class of the terminal server wraps values that already have the right type in conversion helpers. The IDs and amount passed to the payment stored procedure go through Converte.CInt and Converte.CDecimal, and the insert timestamp on the printed receipt goes through Convert.ToDateTime. This clutters the code and hides the real types. Drop these redundant conversions as part of the wider tidy-up, keeping behaviour unchanged.

In the method that calls xContexto.sp_tbPedidoPagamentos, IdPagamento, IdPedido and IdPag go through Converte.CInt, and VPag goes through Converte.CDecimal(VPag, 2). The properties are probably already typed to match the procedure's parameters, so I can pass them straight in. One difference needs a check first. Converte.CDecimal with a precision argument probably rounds to two places, so passing VPag as it is only keeps the stored amount the same if VPag never holds more than two decimals, or if the procedure's parameter rounds it anyway. I should look at where VPag gets set before I rely on that. In the receipt builder, "Data/Hora" wraps this.DInsert in Convert.ToDateTime and then formats it as "dd/MM/yyyy HH:mm". If DInsert is a plain DateTime, the wrap does nothing and calling ToString with the format directly is the same.

The same sweep touches other files: the leftover ToString calls on strings, the clearer names such as xAnterior and xRetNumImp, and the unused locals for the table minimum and maximum. None of this should change behaviour. A test should save a payment with a fractional amount and check the stored value. It should also check that the receipt header still prints the date in the same format.